In the paged download loop of this service, the local list copied from each page is called `ls`. The name says nothing about its role: it is the set of downloaded items that will be handed on to be saved. Please give it a name that states this purpose, so the merge-and-save logic reads clearly. Behaviour must stay exactly as it is.

For each page with a positive `RecordCount`, the loop copies `page.List` into `ls` and iterates over `page.List` itself. When an item with the same Id is already in `result`, it keeps whichever copy has the later `LatestUpdatedDate`. If the existing one is newer or equal, it removes `existDbItem` from `ls`. Otherwise it drops the old entry from `result`. Afterwards `ls` goes to `SaveDownloadResultAsync`, and what comes back is appended to `result`. So `ls` is the save candidate list. I'm renaming it `bventsToSave` so that the `Remove` call and the save call read as intended. This is a rename only, covering the declaration, the `Remove` call and the `SaveDownloadResultAsync` argument, and there are no other uses.

Iteration stays over `page.List`, not the copy, so removing from the copy mid-loop is still fine. Whether `Remove(existDbItem)` actually matches an entry in the copy depends on how equality is defined for these items. That probably needs a separate look, but I'm leaving it untouched here. No test changes are needed. Existing tests of the download and merge path should pass as they do now, since nothing observable changes.